The setout dialog still takes its tool type from `ToolTypes` and its store message from `Messages`, both through `DrawToolsAPI`. The other draw-tool dialogs are moving to one shared tool-type enum and one standard data-transfer message. This dialog should do the same, so that dialogs and the drawing area agree.

Today the constructor sets `ToolType = ToolTypes.ToolSetout`, and `Store` calls `SendMessage(Messages.Store, GetData("<Store>"), Dac.ControlID)`. Both names come from the `DrawToolsAPI` using. The sibling dialogs are switching to `(int)DrawToolType.X` and to `CommonSettings.Win32.WM_COPYDATA` as the message for every store. That probably means the drawing area now tells tools apart by the tag inside the data, not by the message id. I'll follow that pattern. I'll use `(int)DrawToolType.Setout`, send `WM_COPYDATA`, and drop the `DrawToolsAPI` using, since nothing else here seems to need it. I still need to check that the file compiles without it.

Everything else in `Store` stays as it is. The base store runs first, the "<Store>" tag is kept, and `RefreshInput` runs only when `StoreComplete` is true. The control count of 9 doesn't change either. I should confirm that `DrawToolType.Setout` exists in the `DrawTools` namespace. I also need to check that the drawing area's `WM_COPYDATA` handler sends "<Store>" data to setout handling. A test should open the setout tool, store valid input and check that the drawing area receives the data and the inputs refresh. It should also check that a failed store leaves the typed values on the form.